When a node lies straight below or straight above its anchor point (90° or 270°), the layout places it wrongly. Below, it is pushed down by half its height and not centred horizontally. Above, it covers half the anchor. Vertical placements should sit flush against the anchor and be centred on it, like the diagonal cases.

This branch chain turns the node's direction angle into an offset for its top-left corner. The pattern is clear from the diagonal cases. In the fourth quadrant (0–90) the corner stays at the anchor, so the node hangs to the lower right. In the third quadrant x shifts left by the full width. In the first quadrant y shifts up by the full height. So the angle runs in screen coordinates, with 90 pointing down and 270 pointing up. The 90° branch breaks this: it adds half the height to y, which leaves a gap below the anchor, and it never centres on x. The 270° branch centres on x but lifts the node only half its height, so it overlaps the anchor.

The fix is to make 90° subtract half the width from x and leave y alone, so the top edge touches the anchor. For 270°, the half-width shift on x stays and y moves up by the full height, which matches how the first quadrant treats height. I leave the 180° and 0° branches as they are. A test should pin the exact bounds at 90° and 270°: centred horizontally, and touching the anchor at the top edge or bottom edge.